The user-selection control in the administration desktop still uses old enum names for a group's member list and for the user search filter. It no longer matches the shared business-layer enums, so it fails to compile or sends the wrong filter keys. It should load a group's members and run the OR-joined, group-restricted user search with the same names its sibling controls use.

Right now, when the group query returns exactly one row, the control asks for its members with ChildEntityEnum.GroupMembers. The user search adds its OR join under the key enumFindEntity.UserFirstName with enumLogicalOperator.OR, and adds the dropdown's group under enumFindEntity.UserGroupID. Using a first-name field as the key for the logical operator looks like a misuse. The related admin controls use other ad hoc names for the same ideas (GetUsers, Users, LogicalJoin, LogicalOperator, GroupID). So the cause is probably drift against the enums the entity managers now expect, not a logic error in this control.

The fix is to use the names those controls are moving to: ChildEntityEnum.GroupEntity_UserEntity_Member for the member list, enumFindEntity.InnerEntityOperator with enumLogicalOperator.Or for the join, and enumFindEntity.GroupMembers for the group restriction. I am not adding a local mapping or alias, because that would keep the inconsistency alive. The surrounding flow stays as it is: the single-row check, the null and empty checks on the member list, and the Convert.ToInt64 on the selected value. Other callers of the old enum members still need a look. A test should check two things. A one-member group fills the available grid. A name search returns only users in the selected group who match on either name field.